When a visit fails while walking an MSSQL table hints node, the error vanishes. The exception is created but never thrown, so the parent walk carries on as if nothing happened. A failing visit should surface to the caller as an Iterate error.

Right now the catch block in _TMssqlTableHints stores the caught exception in fao. It then builds a new exception naming the class plus " Iterate" and discards it, and clears fao. The walk of the parent quietly continues, and the caller never learns that a visitor failed. The fix is simply to throw that exception. The same dead pattern sits in many sibling nodes (merge statements, identifiers, PL/SQL subprograms and parameters, Oracle partition clauses, MySQL procedures, constraints), and they all need the same treatment so walks fail consistently.

I keep the fao assignment and clearing, and I throw only after fao is set back to null, so it is not left holding the old exception. The existing finally block still runs on the way out. A test should run a visitor that throws while visiting a table hints node. It should check that an exception whose message ends in " Iterate" reaches the caller and that the rest of the parent walk does not run.